When the game is paused with timeScale at 0, the crown-draining part of the continue-from-checkpoint hide animation never finishes, so the screen stalls while paused. The crowns should still drain from last to first at the same pace, and the animation should complete whether or not the game is paused.

HideAnim, when showCrownsAnim is true, walks crownFill from the last index down to the first. For each crown it keeps reducing fillAmount by Time.deltaTime * 3 every frame until the value is no longer above 0.1, then snaps it to 0. With timeScale at 0, Time.deltaTime is 0, so fillAmount never drops and the while loop yields forever. I switch the decrement to Time.unscaledDeltaTime so the drain runs on real time. Nothing else in the loop needs to change: the rate of 3, the 0.1 threshold and the snap to 0 stay as they are. When the game is not paused and timeScale is 1, both delta values should match, so normal play should look the same.

The rest of HideAnim and the show animation probably have waits or tweens that are also tied to scaled time, and those need a look too. Otherwise the coroutine just stalls at the next step. A test should run HideAnim with timeScale 0 and check that every crownFill reaches exactly 0 and the coroutine ends.